The tool type names are being renamed across the training UI to one family-and-variant scheme: legacy, standard and high-detail-quick for red and green. This view model still uses the old names, Red, RedHD and Blue3D, so it no longer builds. The threshold editing and the positive and negative score lists must keep working for the same tools under the new names.

Today the threshold setter first clamps Lower and Upper with threshold.Clamp. It then writes the threshold into IRedToolParameters when the type is ToolType.Red. It writes it into IRedHighDetailParameters when the type is RedHD or Blue3D. Those enum members are going away. I map Red to RedLegacy, RedHD to RedStandard and Blue3D to RedHighDetailQuick. The view-model factory pairs RedHighDetailQuick and RedStandard with the high-detail red parameter view models, so both belong on the IRedHighDetailParameters branch. Any other type still leaves the threshold unset. The factory and the training view models are being moved to the same names.

While I'm in the file, I simplify the NegNode and PosNode score getters. They call ToolExtensions.ToolExtensions.ParseScores with the node's InnerText, and I change that to extension-call syntax on InnerText. This only works if ParseScores is an extension method on string and its namespace is imported, which I still need to check. A null node still gives an empty list.

A test should cover three things. Setting a threshold on a RedLegacy tool changes IRedToolParameters.Threshold. RedStandard and RedHighDetailQuick tools change IRedHighDetailParameters.Threshold. The values arrive clamped in both cases. A second test should check that the score lists parse the same as before.